The TIFF decoder in the PCL-to-PDF code is hard to follow because the types it depends on have names unrelated to what they hold. The class for one image file directory, the class for a single directory entry, and the enum of TIFF field types all read like toolbar, assembly-loading or activation helpers. Even the summary comment names the toolbar-style class. Anyone reading or debugging TIFF frame handling has to work out what each type really is. These types should have TIFF-specific names. Decoding behaviour, including the field-type numbers and the resulting frames, must not change.

The decoder walks each image file directory in turn. It stops when the next offset is 0, reaches or goes past the stream length, or has already been seen. For each directory it builds a ToolbarHelper frame and a TiffImageInfo around it. It then reads the entry count and fills one AssemblyLoader per entry: tag, field type (cast to ActivatorService), value count, and either an offset or an inline value. TypeSize maps the field type to bytes per value. When size times count is over 4, the entry stores an offset. A Short field reads its inline value with reader.OrderDrive(). TiffImageInfo keeps the frame and exposes it through its Frame property. None of these type names says what it is, and it is unclear why they ended up this way.

My plan is to rename only the three types: TiffFrame for the directory, TiffDirectoryEntry for the entry, and TiffFieldType for the enum. Each gets its own file. Every reference here moves to the new names: the local variables, the casts, the Short comparison, the TypeSize parameter, the TiffImageInfo field, its constructor and the Frame property. I also fix the summary comment. I am leaving the member names alone, such as OrderDrive, ChangeToolbar, InsertClient and CheckQueue, along with the reader methods. Renaming members reaches into many more callers. Doing it in the same step would mix a cheap type rename with a much larger change.

The main risk is the enum values. The decoder casts a raw number from the file straight into the field type. TypeSize then switches on its int value. So TiffFieldType must keep the same numbers: numbering starts at 2, with Short and Long as aliases for the members after that. Renaming must not renumber anything. Other code that uses ToolbarHelper, AssemblyLoader or ActivatorService probably exists, such as the frame's strip and tile readers. It still needs a look so nothing refers to the old names.

A test should decode a multi-frame TIFF in both byte orders and check that the frame count, widths, heights and strip or tile data are unchanged. It should include an entry with an inline Short value and one whose data is stored by offset. It should also cover a directory chain that loops back on itself, which must still stop.